The test host's window-thread setup rewrites, on Mono, how the runtime resolves a native helper. It does this for serial-port tests against pseudo-terminals. That global remapping reaches every test in the run, and it hides the real behaviour of the port code. The test setup should go back to only starting the UI thread and disabling XIM, and leave native library resolution alone.

Right now the module initializer in WindowThread does more than set MONO_WINFORMS_XIM_STYLE to disabled and start the UI loop. When Mono.Runtime is present, it calls mono_dllmap_insert through a DllImport of "__Internal". That maps MonoPosixHelper's set_signal to libc's isatty and points the rest of MonoPosixHelper at libMonoPosixHelper.so. The comment says this gets around Mono 6.8 treating ENOTTY from newer kernels as an error when SerialPort.Open is called on a pseudo-terminal. Because the first port opened fixes the behaviour for the whole run, the mapping has to be in place before any test can open one.

I am taking out both the extern declaration and the conditional block. This is a process-wide side effect placed in test infrastructure that exists to host windows. It swaps in a libc function with a different signature, and it ties the tests to one Mono version's internals. Any tests that depend on opening a pty port probably need a look afterwards, since they may now fail on affected Mono builds. The XIM setting and the thread start-up stay exactly as they are. No other file changes.